The console's settime command should set the game clock to the requested time no matter what offset is already in effect. Today the clock helper's argument is ignored, so every reading includes the debug offset and there is no way to get the raw time to measure against.

SecondsSince1970 always adds debugOffset to the UTC seconds. Its bool argument, named live, changes nothing, and the comment admits that. So anything that needs the real console time to work out an offset gets a time that already includes the previous offset. A second settime would then probably stack on the first instead of replacing it. I am turning the argument into withoutDebugOffset, defaulting to false, and adding the offset only when it is false. Callers that pass false or nothing keep today's value. Only a caller passing true sees a change, so I need to check every site that passes true, and settime has to ask for the raw time. The clamp of negative results to 0 stays as it is.

A test should pin down three things. A call with true ignores a nonzero offset. The default call includes the offset. Two settime calls in a row leave the clock at the second target, not at the sum of both.